The security schema code that edits a group's permissions on an action no longer builds against the current security model. It refers to a permission collection, a permission's target action and a "deny" permission value under names the model does not use, and it raises the commons exception without importing it. The schema should compile and keep its behaviour: adding, removing and retyping permissions per action, and refusing to show permission details when access is denied.

Today this class uses actionPermission.Group.Permissions to add and remove entries, sets permission.SecurityObject on a freshly built permission, and compares against PermmisionType.Deny before throwing CommonsException with code EACO205. The policy types name things differently. The group's collection is Permmisions, which the policy's BuildPermission is also switched to. The enum member is Denied (alongside Allowed). A permission exposes its target through an Action property, which I am adding to Permmision together with IdGroup and an integer ActionTypeId that maps to PermmisionType, because this class assigns ActionTypeId. CommonsException probably lives in JalreRex.Commons.Exceptions, so that namespace needs importing here.

I am aligning this consumer with the model's spelling instead of renaming the model to Permissions or Deny. The policy's enum already uses Denied and Allowed, so renaming the model would spread the change much wider. The sibling schema class gets the same alignment: its permission lookup matches on p.Action, and its permission-type map uses Denied and Allowed. The flow here stays the same: remove the existing permission when the requested type means none, otherwise build or update it and set ActionTypeId. A test should check that choosing "None" removes the permission from the group. It should also check that a new permission is added with its action and numeric type set, and that PermissionValidating throws EACO205 only for Denied.